Placed bombs (the BombController objects) lose the heading they were spawned with. Instead of keeping their yaw and only staying level, they snap to roughly facing world forward. A bomb should stay upright and keep the horizontal direction it was placed in.

In BombController, the bomb is levelled in two places. One is at setup, right after caching the transform in t. The other runs at the end of the later method that can schedule Destroy(gameObject, 2.75f). Both build Quaternion.Euler(0, rotation.y, 0). But rotation.y is the y component of a quaternion, a value between -1 and 1. It is not an angle in degrees, so Euler treats it as at most about one degree of yaw. The actual heading is thrown away.

The fix is to read eulerAngles.y in both places. That gives the yaw in degrees, and pitch and roll are still zeroed as intended. I'd rather do this than rebuild the rotation with LookRotation from a flattened forward vector, because that breaks down when forward points nearly straight up. This fix also stays a one-line change in each spot. A test should spawn a bomb tilted with a yaw of, say, 90° and check that it ends level with the same yaw after both spots have run.